The achievements grid panel does not build as one working web handler. Its pieces disagree on namespace, some members it needs are missing, and a few procedure calls use names that don't match. It should compile as a single handler, probably under the name wv0297 that callers use, so the grade-entry grid loads and saves again.

Right now the handler is a partial class, AchievementsGrid, spread over many files. The constructors here set it up: the parameterless one creates a GxContext and loads the data stores, and the context overload reuses a caller's context with IsMain false. The pieces don't fit together. One declaration sits outside GeneXus.Programs, so C# treats it as a separate class. Some calls also use procedure names that don't match, such as ValueRangeProcedure. I'm renaming to wv0297 rather than keeping AchievementsGrid because the rest of the project probably refers to the panel by that name. Every partial declaration has to agree on name and namespace, or the pieces split into separate types.

So this file only changes the class and constructor names. Their bodies stay as they are, including loading the data stores before GetDataStore. Every other piece needs the same rename. The stray piece has to move into GeneXus.Programs, and the mismatched procedure calls have to be fixed. The members that no piece defines yet, including the 'GRABAR' save-and-return routine and the per-row control names, still need to be written. Tests should check that the project builds, that a request reaches the wv0297 handler, and that saving the posted rows calls pro249 and returns to the caller.